When the app runs under Mono, for example on Linux or macOS, nothing read from the serial port ever reaches the app's receive handling, so the device looks silent. Incoming data should be processed under Mono the same way it is on .NET, with no change for Windows users.

Right now both open paths set timeouts and call port.Open(), and after that all receiving relies on the SerialPort.DataReceived event reaching port_DataReceived. Mono's SerialPort never raises that event, so under Mono the handler never runs. Rather than restructuring the receive logic into a polling design for every platform, I keep the event path as it is and, only when Type.GetType("Mono.Runtime") is non-null, start a background thread right after each port.Open(). The thread loops while port.IsOpen, uses the existing DataReceivedCheck to see whether bytes are waiting, calls port_DataReceived(port, null) if so, and otherwise sleeps 5 ms so it doesn't spin.

A few things need care. I make the thread a background thread so it never keeps the process alive on exit. The loop ends on its own once the port closes. I still need to confirm that port_DataReceived never dereferences its event-args parameter, because the thread passes null there. I also need to check that DataReceivedCheck can't throw when the port closes in the middle of a call. If the port is reopened quickly while the old loop is still running, two readers could exist for a moment, and that needs a look. A test should confirm that, under Mono, bytes arriving after either open path reach the handler.